Connection strings with stray semicolons, such as a leading ";" or a doubled ";;", should parse cleanly and still yield the right database. For Oracle, the master connection string should point at CDB$ROOT on the same host and port, not lose the server address.

The parser in ConnectionString.Get probably splits the value on semicolons and treats every segment as a key=value pair, so an empty segment either throws or gets misread. A string can carry a leading ";" or a ";;", so empty parts should simply be skipped. For Oracle, GetMasterConnectionString probably swaps the whole Data Source for the container root and drops the "host:port/" prefix. The fix should keep everything up to the last "/" and replace only the service name after it.

I also need to check how a Data Source with no "/" is handled, such as a bare TNS alias, and make sure it does not break. The test should pin down two things. First, a Postgres string with a leading ";" and a ";;" still reports "bomes" as its Database. Second, Oracle "db1:1521/orclpdb" gives a master Database of "db1:1521/CDB$ROOT".